Two methods in the CALDANIX namespace store the result of a crypto check in a temporary `ret` variable only to return it on the next line. One also has stray blank, whitespace-only lines. Tidy both so they read cleanly, without changing behaviour.

The first method loads certificate keys with `BHCertWorker.GetCertificateKeys` and calls `crypto.CheckEDS(data, eds)`. It assigns the result to a local `bool ret` and returns it after some trailing-whitespace lines. The method near the end of the file does the same with `crypto.CMFAuthToken2Check(rand, id, token)`. In neither case is `ret` inspected, logged or changed, so the local adds nothing. I return the call result directly and drop the blank lines.

I keep the surrounding calls, their order and the scoping blocks exactly as they are. The certificate loading still happens before the check, and any exception from the check still propagates the same way. This is purely cosmetic, so no new test is needed. The existing tests for both methods should still pass and return the same values for the same inputs. Other files being touched alongside this probably get similar cleanup and need their own look.